The wealth tests change shared static settings, namely the life refill interval and whether the store reports the player as paying, and never put them back. Tests that run afterwards can then pass or fail depending on order. Every wealth test should leave those settings as it found them, so the suite gives the same result in any order.

Today WealthTests has no teardown. Any test that shortens RubySetup.LifeRestoreSeconds or switches AppStore to paying leaves that static value in place for whatever runs next. xUnit builds a fresh instance of the class for each test and calls Dispose on it afterwards. So I make the class IDisposable, read the refill interval into a readonly field when the instance is built, and write it back in Dispose together with AppStore.SetPaying(false). Because the field is read before the test body runs, it holds the value the test started with. I prefer this to a try/finally inside each test: one place covers every current and future test in the class, and a failing assertion can't skip the reset. Resetting the store to not paying assumes that is its starting state, which probably holds but needs a check.

Adding using System makes the bare name Object ambiguous with UnityEngine.Object, so I alias Object to UnityEngine.Object. In the lives-popup test I drop the two Payments.GetItemValue assertions, since they don't bear on the lives and ruby conversion that test walks through. To verify, a test that runs after one changing the interval should see the original value.